On Linux, documents that reach the fax folder never show up on the send screen. This includes pages from the scanner and files printed to the fax printer. Users can't fax what they just scanned or printed. Both sources should appear in the send screen's file list with correct page counts. A refresh of the point balance should show the server's figure.

The folder watcher builds each candidate's path from the find path and the file name. It skips names containing NOADD or NOSEND, then upper-cases the whole path before calling IsExist and opening the file. The old comment says this was to match the normalised ignore list and keep the map key stable across passes. That was harmless on a case-insensitive file system. On Linux, names are case-sensitive, so the upper-cased path probably points to nothing, and scanned or printed files never get added. I'll keep the path exactly as found. IsExist and the ignore list upper-case it themselves, so the comparison stays normalised while the open uses the real name. I prefer this to keeping the upper-casing and searching for the real file afterwards, since that is more work for nothing. I still need to confirm that nothing else relied on the upper-cased key.

For tests, I'll press Scan and wait for a FileName starting with SCAN_. Then I'll print a small text memo with lp to the configured PRINTERNAME and expect exactly two rows, each with FilePages "1". A separate test resets lbl_RemainPoint2 to "0", presses refresh, and waits for "50,000".